A dashboard's serialized form does not match the layout other parts of the system expect. Each panel is written as id, title, width, height, expand-width flag, view type. The wanted order is id, title, view type, height, width, expand-width flag. The panels are also written as loose children of the dashboard, with no container around them. They should be written as one nested list object, so the panel collection is a serializable unit of its own. Dashboards should round-trip through the new layout without losing any panel or setting.

Right now `DashboardElement` takes its constructor arguments as id, title, width, height, expand-width, view, and `SerializeObject` writes the fields in that same order. The `SerializedObject` constructor reads them back by position: `GetString(0)`, `GetString(1)`, `GetInt(2)`, `GetInt(3)`, `GetBoolean(4)`, and `GetInt(5)` cast to `UserQuery.ViewType`. `Dashboard` keeps a plain `List(Of DashboardElement)`. It serializes by passing `mzElements.ToArray`, so each element becomes a direct child, and it deserializes by walking `rzSO.Count` children. The panel collection therefore has no serialized identity of its own, and the field order inside each panel is not the one wanted.

I'll reorder the fields to id, title, view, height, width, expand-width. I'll reorder the constructor parameters to match, so the constructor, the `SerializedObject` overload and `SerializeObject` all read in the same sequence and are easy to check against each other. For the collection, I'll add a small class that inherits `List(Of DashboardElement)` and implements `ICimeraSerializable`. It serializes itself the same way `Dashboard` used to, with `ToArray` expanded into children, and it rebuilds itself by walking `rzSO.Count` children. `Dashboard` then holds that type, passes it as a single child when serializing, and reads it back with `GetSO(0)`. I could have kept the loose children and only reordered the fields, but that leaves no reusable unit for the panels. A list subclass also keeps every existing `List` member working for callers of `Elements`.

The reorder affects existing callers. `DashboardElement`'s first constructor now expects a `ViewType` in third place. Any call still using the old positional order has to be found and fixed. Under Option Strict this should fail to compile, but if strictness is off in a calling project, an Int32 might convert silently into the enum, so each caller needs a direct look. Any code that builds a `Dashboard` from some other `IEnumerable(Of DashboardElement)` must now pass the list type. Anything that relied on `Elements` being exactly `List(Of DashboardElement)` should still compile, because the new type inherits from it.

There is one behaviour change in the `Dashboard` constructor. It used to copy the incoming sequence into a fresh list. Now it stores the caller's list directly, or a new empty one if it gets Nothing. A caller that keeps mutating its list after construction would now change the dashboard too. I'll check the callers, and I'm fine with that sharing only if none of them reuses the list.

Stored data is the main risk. Anything already serialized in the old layout would load wrongly. In the panel data, the old width would be read as the view type. At the dashboard level, `GetSO(0)` would treat the first panel as the whole list. I still need to check whether persisted dashboards exist and whether they need a migration or a version marker. I also need to check how `SerializedObject` handles an `ICimeraSerializable` argument, presumably by calling its `SerializeObject`, so that passing `mzElements` directly nests correctly.

Tests should round-trip a dashboard with several panels that have distinct widths, heights, flags and view types. They should assert that order and every field survive the trip, and that swapping width and height would be caught. They should also cover an empty panel list and a Nothing list passed to the constructor. A lower-level test should pin down the positional layout itself: view at index 2, height at 3, width at 4, flag at 5, and the panel list as the dashboard's single child.